The code here can turn nibbles into uppercase hex characters, but it has no shared way to write a whole byte or a 16-bit value as fixed-width hex into an sbyte buffer at a given offset. Upcoming work needs exactly that: two digits per byte, four per short, most significant first, leading zeros kept. It should be done once and consistently rather than with ad hoc shifting at each call site.

The class already has the nybbleToHexChar table, which maps 0 to 15 onto '0'–'9' and 'A'–'F', and a session-password routine described as a clear-text-to-hex conversion. What it lacks is a byte-level or short-level writer. I want two small private static helpers. One writes an sbyte as two characters at result[offset] and result[offset + 1], high nibble first. The other splits a short into its high and low bytes and writes four characters through the byte helper. Building the short version on the byte version keeps the nibble ordering in one place, and writing into a caller-supplied buffer fits the sbyte[] style already used here. I'm not returning strings. Callers probably appear elsewhere in this change, so I still need to check how they size their buffers and which offsets they pass.

The subtle part is sign. An sbyte like 0x80 shifts right arithmetically and comes out negative. Masking with 0xF after the shift gives the right nibble. Casting value >> 8 to sbyte keeps the high byte of a negative short correctly. A test should check that 0x00 gives "00", −1 gives "FF" and 0x80 gives "80". For shorts, 0x1234 should give "1234" and −1 should give "FFFF". The test should also check that only the two or four target positions are written.